The battle screen's quick slots only really cover the speed skill. Apart from that, the other skills are untested: the shield, the mine, the magnet, and the skills meant to be dragged onto the field at the other player (missile, bubble, chain, slow). Dragging a slot does nothing today. I want every quick-slot skill to work. Each use should be paid from points won by eating items, with the charge applied both locally and on the server. The other player should hear of it, each skill should have its effect, and the timed ones should end on schedule. Otherwise players hold skills they can't use or that silently cost nothing.

Today the job 11 test signs the player in with only 40001 and 40002. It drives the slot at SkillList1/Item2 directly. It earns one point by having the other peer place an item on the hero, clicks once, and checks a few things: Item_2 appears, the point drops to 0, the peer receives a UseItem global with SkillDefID "40002", the stick's tmSpeed rises, and after seven seconds Item_2 is gone and the speed is back. That is a single clicked skill with a fixed cost of one. Nothing exercises the shield or the mine, the magnet, or any skill aimed at the other player. The server's own count of points isn't checked either.

The dragged skills can't work as things stand, and the cause is on the UI and scene side. UI_Battle disables the DragDropItem on every slot's child when it lays out the skill icons, so a drag never starts. The hero in the test scene also has no camera. A skill dropped on the field probably needs a Main Camera to turn the drop point into a position on the ground. I'll enable the drag component instead of disabling it. I'll also give the scene a "Hero/Main Camera" tagged MainCamera, placed 20 above the hero and rotated 90 degrees to look straight down, so a drop lands near the hero.

For the tests, I'll factor the repeated part into a helper. It reads the slot's skill from QuickSkillBag and SkillBag, and looks up its CostPoint in MiteVia.SkillParser rather than assuming one point. It keeps dropping items until the points cover that cost, waiting for each point to arrive. Then it either clicks UseItem or sends OnDragStart and OnDragEnd to the slot, the way the drag component is probably driven. Afterwards it asserts three things: the peer got a UseItem with the right SkillDefID, the local points fell by exactly the cost, and the server room under State.Lock holds the same value for "SkillPoint". I still need to check that the server really records that key when a skill is used.

The clicked test covers four skills in order. The shield is cast first so it can take the mine's blast. The mine must appear as one Out_Item_3 object, about 2 from the hero, and must also exist once on the server. When I move the hero onto it, the mine, the shield, and the server object should all disappear. The speed skill keeps its old stick check. For the magnet, a size-30 TriggerBall placed 4 away should reach the hero, so BodySize reaches 30. After seven seconds both Item_2 and Item_8 should be gone, with the speed restored.

The dragged test first moves the other player to 3 from the hero with a move broadcast, so it stands inside the ground the camera sees. It then drags each of the four slots in turn and waits for Item_5, Item_9, Item_6 and Item_7 to show up on the other player. The bubble should also put Item_ShuiPao on the hero. After five seconds none of the four effects may remain on the other player, and the bubble must eventually leave the hero.

Some edge cases matter here. Costs differ per skill, so the top-up loop has to wait on each increase rather than on a fixed total. The zero-point click must still show "技能点不够，无法使用". Slot paths change with the index, so I'll build them with one small helper to keep the four slots straight.